When an NFe emission fails after the MD5 hash and the Olho no Imposto text have been stamped onto the note's complementary information, the caller's note object keeps that stamped text even though the operation is rolled back. A retry then starts from polluted data. On failure, the note's complementary information should be left exactly as the caller supplied it.

Inside the try block, `carimbarMD5` replaces `notaDTO.InformacaoAdicional` with a version whose `InformacoesComplementares` carries the hash and the `textoOlhoNoImposto` text. The catch calls `rollbackDados(notaDTO)` and rethrows. The comment there says the stamp is undone, but I can't confirm that `rollbackDados` restores the text on the DTO itself. It probably deals only with the persisted record and stock moves. So the caller gets back a mutated object, and a second attempt would stamp on top of the earlier stamp. I'll save the original complementary text before stamping. I'll also set a flag once the stamp succeeds, so the catch restores only when stamping actually happened. Restoring unconditionally would be wrong when the failure comes from the earlier dependency validation, where nothing was touched.

There are edge cases. If `InformacaoAdicional` was null beforehand, I save null, and `carimbarMD5` may have created a new object, so I restore null into that object's field rather than the whole object. I guard against `InformacaoAdicional` being null in the catch. Tests should force a failure after stamping, for example in `preencheValoresPadrao`, and assert that `InformacoesComplementares` equals its original value and that the original exception still propagates. A failure before stamping should leave the text unchanged.